Once the CA search has finished, any CA handler that arrives later blocks forever and ties up its thread. Late handlers should instead return promptly without serving a response. OnFinished must still not be raised while a CA response is being served.

Right now WhenCaSearchFinished calls oneRegAtTime.WaitOne so that it waits for any CA exchange in flight, and then calls CallFinished. It never signals the event again. The existing comment says outright that later handlers block. Because the wait consumes the signal, every handler that queues on oneRegAtTime afterwards waits forever. I don't want to drop the wait, because it is what keeps OnFinished from firing mid-exchange. Leaving the event permanently signalled would break the one-registration-at-a-time rule while the search is still live.

So, while I hold the event, I set the existing finished flag and then call oneRegAtTime.Set before CallFinished. A handler that gets through afterwards should see finished, skip its CA, and set the event again so the next handler can pass. I still need to confirm that the handler checks finished only after acquiring the event, and re-sets the event on that skip path. The doc comment on finished also needs to cover the new meaning.

A test should finish a search and then deliver a late CA contact. It should check that the handler returns, that OnCaResponds is not raised, and that several late handlers all get through. Separately, the event-wait loop in FindCaContext becomes sequential WaitOne calls, which removes the limit noted in its comment.